A CorbaRoot instance that is disposed without ever calling Initialize still lowers the shared native-root count. So do repeated Initialize calls on one instance, which raise it more than once. Either way the count drifts. The native root can then be released while other instances still use it, or never released at all. Each instance should count exactly once, and only after it has initialized.

Today Initialize always does Interlocked.Increment on the static _rootCount, and only the first increment creates the native root. Dispose, guarded only by _disposed, always does Interlocked.Decrement and calls _monitor.ReleaseRoot(Id) when the count hits zero. The existing comment even says that disposing a never-initialized instance still decrements. So creating and disposing an unused CorbaRoot alongside a live one can drop the count to zero and release a root still in use. A double Initialize inflates the count, so the root leaks. I'll add a per-instance _initialized flag. Initialize returns early if the flag is already set, and Dispose decrements only when the flag is set. I'll also update the comment to match.

I'm choosing a per-instance flag over clamping the static counter at zero, because clamping would hide the imbalance instead of tying each increment to the one decrement that belongs to it. The flag itself is a plain bool, so concurrent Initialize calls on the same instance are probably not meant to be supported. Tests should cover three cases. Disposing an uninitialized instance must not call ReleaseRoot and must not affect a live root. A double Initialize followed by one Dispose must release the root. With two initialized instances, ReleaseRoot must happen only after the second is disposed.